The JSON serializer in PelbeRex.Core often produces output that is invalid or depends on the machine it runs on. A string that contains a quote or a control character breaks the document. Doubles are written in the current culture's format, so a comma decimal separator shows up on some machines. Longs, floats, decimals, DateTimes and plain arrays are not handled as values. Dictionary keys that are not strings are written without quotes. Types with indexers can break property enumeration. I want the output to always be valid, culture-independent JSON for these common types. Backslashes in strings should still become forward slashes.

Right now `Serialize` writes strings and enums by appending the raw object between quotes. It then replaces every backslash in the whole result with a forward slash. Nothing is escaped, so a string containing `"` or a newline ends the JSON string early or embeds a raw control character. Numbers come only as int, double and bool. They are appended with the current culture, then lowercased. A double like 1.5 can come out as "1,5". Long, float and decimal fall through to the reflection path and come out as objects of their properties. The same happens to DateTime, and to arrays unless `IsGenericList` happens to catch them. Dictionary keys go back through `Serialize`, so an int key is written bare, which is not legal JSON. The final fallback calls `GetProperties()` on everything. An indexed property such as a collection's `Item` probably throws when its value is read without index arguments.

For strings I still want the backslash-to-slash behaviour because callers rely on paths like "C:/a". But it must happen on the raw text before escaping. Otherwise the replace would turn the escape backslashes themselves into slashes. So I do the replace on `obj.ToString()` first, then escape `"` and anything below space as `\uXXXX`, and no longer post-process the built string. Because of the earlier replace, no backslash survives into the escaper, so it does not need a backslash case. For numbers, `Convert.ToString(obj, CultureInfo.InvariantCulture)` fixes the decimal separator. The existing lowercasing still handles True/False and also turns an exponent "E" into "e", which is fine.

DateTime becomes its round-trip "o" string, passed back through the string branch, so it gets quoted. Arrays implement `IList`, so adding `obj is Array` next to the generic-list check reuses the existing list loop. Dictionary keys are converted to invariant strings and serialized as strings, so they are always quoted. Indexed properties are filtered out with `GetIndexParameters()` before the comma countdown is computed, which keeps the comma logic correct. I keep the escaper as a small private helper rather than inlining it.

Tests should pin down several cases. A string with a quote, a tab and a backslash should come out escaped, with the backslash as a slash. A double 1.5 should serialize as 1.5 under a comma-decimal culture, and longs and decimals should be plain numbers. A DateTime should be a quoted ISO string. An int[] should become a JSON array. A dictionary with int keys should have quoted keys. A type with an indexer should serialize without throwing. Special values like double.NaN still come out as "nan", which is not valid JSON. That deserves a look, but it stays outside this change.